The death screen test only checks that the Respawn and Title Screen labels are drawn in the right place. Nothing checks that clicking Respawn where it appears actually revives the player. A mismatch between drawn and clickable bounds would go unnoticed, leaving players stuck dead.

The test gets the button rectangles from MinecraftDeathScreen.RespawnBounds and TitleBounds for the current width and height. It asserts the labels via Shows at each center x and y + 6. That proves rendering, not input. The screen probably ignores clicks for a short delay after death, so a click sent immediately would say nothing about hit-testing.

I want to extend this test, not write a separate one, because the player is already dead and the bounds are already computed. I'll send input through ProgramHost.Input. First "wait 40", which I take to be about the second before the buttons accept input. Then a click at the respawn center scaled by the gui factor, since the bounds are in scaled GUI units and clicks are probably in raw pixels. Then "wait 2" to let the respawn take effect. The MinecraftPlayerStats component on MinecraftIntegrationManager.Instance should then report IsDead false and health 20. Casting the scaled coordinates to int might land a pixel off the center, but the center is far from the edges, so that is fine.